Stop-limit quick buttons put the limit price on the wrong side of the stop. A buy stop at 10.00 with offset 0.05 gets a limit of 9.95, and a triggered order priced like that probably won't fill. The limit should be above the stop for a buy and below it for a sell. This should hold for both the new-position button and the position's own button.

Right now, when OrderType is "Stop Limit", a price is given and positive, and OrderLimitPriceOffset is nonzero, this code subtracts the offset from the stop for a buy and adds it for a sell. The comment describes that same backwards behavior. Once a buy stop triggers, the market is at or above the stop, so a limit below it is unlikely to fill. The limit has to sit past the stop on the less favourable side. The fix is to swap the two branches and correct the comment's example to 10.05. A zero offset still leaves limitPrice null. I'm not taking the absolute value of the offset, since a negative offset keeps its current meaning.

The other quick-button path makes the same calculation into its stopPrice variable and also has the sign backwards. Its comment already says "less favorable side" but gives the wrong example, so both sites need the same fix. A test should drive both buttons at offset 0.05 using prompted prices. A buy at 13.40 should get a limit of 13.45, and a sell at 11.50 should get 11.45.